The alarm controller stores the music stream's volume level in a private field named `aStreamMode`. That name suggests it holds a mode, the way `aRingMode` holds the ringer mode. Anyone reading the save-and-restore logic around alarm playback could misread what is being saved. The field should be named for what it holds, the saved music volume, with no change in behaviour.

When the alarm starts, the controller saves the current ringer mode into `aRingMode` and the current music volume into `aStreamMode`. It gets that volume from `audioManager.GetStreamVolume(Stream.Music)`. Later it hands the value back to `audioManager.SetStreamVolume(Stream.Music, ..., 0)` in two places: the branch that stops playback and the restore method at the end of the class. The value is only ever an integer volume level. "Mode" is wrong for it and looks like a copy of the ringer-mode naming beside it. I'm renaming it to `aStreamVolume`. That matches the `GetStreamVolume`/`SetStreamVolume` calls it sits between and still pairs with `aRingMode`.

This is a pure rename of a private field. The declaration, the one assignment and the two restore calls all change together, and the logic stays the same. Because the field is private, nothing outside this class should reference it. A build would confirm that. No new test is needed beyond checking that the alarm still restores the previous music volume when it stops.